In the equipment awaken window, the cost icons from an earlier refresh stay on screen. If one piece of equipment needs more awaken materials than the next one viewed, the extra slots still show old items. Only the current costs should be visible, laid out properly, so players are not misled about what awakening needs.

The refresh loop walks data_equip.awakenCostLs.list. It reuses pooled WakeUpItemIcon entries from m_wake_up_go_list when i is below the pool count, and otherwise creates new ones. Nothing ever hides the pooled icons, and WakeUpItemIcon.Refresh does not reactivate its object, unlike the other icon types. So when a shorter list follows a longer one, the surplus slots stay visible with stale data. An entry skipped by the `continue` when data_ItemBaseManager finds no item also keeps whatever the slot showed before.

I'll deactivate every child of m_wake_up_grid before the loop and have Refresh call _parent.SetActive(true), matching the other icon types. I prefer this to trimming or destroying pool entries because the pool stays intact and only the visible state changes. Newly created icons probably start active, but that still needs a look. Because the set of active children changes, the grid needs Reposition() after the loop so the visible icons pack together with no gaps. I'll also correct the comments to describe the new behaviour. A test should open a long cost list, then a shorter one, and check that only the shorter list's icons are active and laid out contiguously. It should also check that a missing item leaves its slot hidden.